Victory is decided by counting OnEnemyDie and OnEnemyMiss events against the number of spawned enemies. Extra deaths or misses, such as map enemies killed by a bomb or a stray miss event, can push the count over and end the stage too early. Victory should come only once every enemy the waves spawned is actually gone.

Today WaveSpawner keeps two integers, spawned and gone. Every OnEnemyDie or OnEnemyMiss event whose id is not ignored raises gone. Victory fires once the last wave has ended and gone >= spawned. Nothing ties an event to an enemy the waves spawned. A map enemy taken from the pool and killed, or parts posting their own death events as the boss dies, can raise gone while the wave's boss is still alive. I'll replace the counters with a list of the spawned GameObjects and declare victory when none of them is active. Pooled objects go inactive on death or on leaving the screen, so this covers both outcomes without relying on events. Spawn also needs to cope with entries whose enemy has neither IPath nor IMove.

The victory test has to stop faking OnEnemyMiss. It should kill every wave enemy except the Sub_Boss_5, then pull a 3001 from the pool outside the waves and kill it. Victory must still be 0 at that point. Only after the boss dies should victory reach 1. The test file also needs the SkyWar.Enemy using for Sub_Boss_5.